A blendable part's vertex-to-area map builder replaces the caller's result array with a new one, so the caller's array is never filled. Also, swapping in a new mesh lets blending write into a shared mesh, and destroying a part destroys that shared mesh. Both should be fixed.

The builder that fills the vertex-to-area map assigns `result = new sbyte[vertices.Length]` before filling it. The caller's array reference is lost, so whatever the caller passed in keeps its old contents. I want the method to fill the array it is given. That means callers must pass an array at least as long as the loop needs, and I still need to check every call site for this. Separately, when a new mesh is assigned, `SetupPartMesh` and `BlendTextures` run on it. Blending writes vertex data, so if the mesh is shared, other parts and assets get changed.

I'll set `createMeshInstance = true` before setup on mesh replacement, so the part works on its own copy. That relies on `SetupPartMesh` honouring that flag, which I should confirm. Then `OnDestroy` should destroy `partMesh` only when `createMeshInstance` is set, leaving shared meshes alive. Tests should check that the passed array is filled in place, that a shared mesh is unchanged after a swap and blend, and that destroying a part does not destroy a shared mesh.